A file in the AUTOSAR403 SWComponentTemplate EndToEnd area imports namespaces it no longer needs. These include the PackageableElementSubtypes, EvaluatedVariantSetSubtypes and CollectionSubtypes namespaces, and EntityDialects. The dead usings clutter the entity sources and create false dependencies between namespaces. The wanted result is that each file lists only the namespaces it uses, with behaviour unchanged.

This file sits in the EndToEnd namespace under SWComponentTemplate. It pulls in several namespaces that it probably does not reference: the PackageableElementSubtypes namespace under ARPackageSubtypes, the VariantHandling EvaluatedVariantSetSubtypes namespace, the GeneralTemplateClasses CollectionSubtypes namespace, and EntityFoundation.EntityDialects. The remaining imports stay as they are. Those are DocumentationOnM1 and its context subtypes, GeneralTemplateClasses, and the EntityFoundation Core, EntityDescriptors, FoundationAttributes and Xml namespaces. The same kind of tidy-up applies to the FlatMap file, where the Access, StandardizationTemplate and similar imports can go. The new per-element interface files, such as IDataMapping and IHwPinConnector, should import only what their descriptors need.

I am removing the usings rather than fully qualifying types. Nothing in the file should resolve through these namespaces. If some type does, the build fails, and I restore that one import.

I still need to check that removing them does not change which same-named type a simple name binds to. Extension methods from EntityDialects also need a look, because the compiler does not always flag a missing using for those. A clean build plus the existing XML round-trip tests for EndToEnd entities should be enough to confirm behaviour is unchanged.